The profile picture component keeps a public PictureUrl property that records the last URL requested, but nothing seems to use it. It adds state that has to be kept in sync for no benefit. It should go, with picture loading behaving exactly as it does now.

Today LoadPicture(url) does four things in order. It calls StopLoading, then ShowDefaultPicture, then stores the url in PictureUrl, then returns early if the url is null or empty or the gameObject is not active in the hierarchy. LoadDefaultPicture also stops loading and resets PictureUrl to null before showing the default. The property has a private setter and is only written, never read, inside this class. Before deleting it I still need to search the project for outside readers. This is part of a wider tidy-up of leftover members, such as an unused listener removal method elsewhere.

I want to delete the property and its two assignments outright. The other option is to leave it in place in case it is ever needed, but its "null means the default picture" meaning would then have to be maintained with no reader relying on it. Deleting the assignments changes nothing else. StopLoading and ShowDefaultPicture still run first, and the early return for an empty url or an inactive object stays as it is. A test should pin down three things. An empty url or an inactive object still shows the default picture and starts no load. A valid url still loads. LoadDefaultPicture still cancels any load in progress.